Several drawing helpers misbehave when a caller relies on them. A grey memory image ignores the rectangle it is asked to draw into and creates a GDI handle on every paint without ever freeing it. The byte variant fails on a saved 8bpp indexed bitmap. Converting a Rectangle to ZalratoRect makes it one pixel too wide. Writing null == rect throws. Several DC shapes do not land inside their rectangles. Each of these should behave as its name promises, and tests should hold that behaviour in place so that screens render and save correctly.

The paint routine for the grey memory is the clearest case. When the bitmap exists it wraps it with Image.FromHbitmap(_bmp.GetHbitmap()). That creates a GDI handle on every call, and the routine never releases it. In the non-mono branch it then calls DrawImage(img, 0, 0), so the rect it receives is ignored and the image is drawn at the origin at its natural size. I will draw _bmp directly into rect. No handle is created, and the image scales into the destination. A test that draws a black 4x4 grey into (10,10,20,20) on a white 40x40 bitmap should find (2,2) still white and (25,25) black. That fails as long as the image is drawn at the origin.

For the byte variant, the routine that walks m_SizeY by m_SizeX and writes pixels with SetPixel breaks when _bmp has an indexed format, because GDI+ cannot SetPixel on indexed bitmaps. Converting every pixel through a palette would be heavier. I would rather check PixelFormat.Indexed, replace _bmp with a new Bitmap copied from it, and dispose the indexed original. The test should save an 8bpp indexed bitmap, Read it, Save it, expect 0 from both calls, and check that the saved file exists.

The implicit conversion from Rectangle to ZalratoRect passes val.Right and val.Bottom as the right and bottom edges. Those are exclusive, while the constructor takes inclusive edges. The fix subtracts one from each, matching the constructor. A test should show that a width-3 Rectangle gives Width() of 3 and converts back to the same Rectangle. The equality operator has a separate problem. It handles a null rect2 but then reads rect1.left, so null == rect throws. An early return of false when only rect1 is null fixes that, and != probably follows from ==, which still needs a look. The test asserts that null == rect is false and null != rect is true.

The DC shapes need more care, and I still have to read each routine. The expectations I want to pin are these. The check box square sits at the left of its rectangle. A circle's interior takes the fill colour. FillHalfCircleGradiationX fills only the half its last argument names: 1 gives the left half, and 0 gives the lower half. The parallelogram's right edge starts at the top-right corner, so a point near the right edge is inked. A pie centred at (30,150) with radius 10 is still drawn, which covers a centre sitting exactly three radii from the edge. Vertical text stays inside its rectangle. Paint fills the seed's region and puts it on the surface. I check ink by a non-zero alpha on a transparent bitmap, so the tests do not depend on exact colours from gradients or antialiasing. Exact colours are checked only at solid centres.

Mag should scale a Rectangle and a Point without needing a Graphics. I will construct the DC from a static null Graphics and expect (10,20,30,40) to become (20,40,60,80) and (5,7) to become (10,14).

Separately, RateSaturation pivots on (max - min)/2, which pulls a colour toward half its spread rather than toward grey. I will change it to (max + min)/2 in both overloads, so that a grey is unchanged and rate 0 takes (200,100,100) to (150,150,150). That belongs with the GraphicalStatic tests in their own file.